The down-sampling code no longer builds against the current data library. The library renamed or reshaped several members: the averaging-mode enum values, the LINQ-style Apply helper on matrix rows, index-mapping types, storage stream modes and data-quality flags. The down-sampling recorder needs to compile again and keep picking the correct version 4 or version 5 LAVS handling.

In GenerateDownSampledRecordings the sequence's AveragingMode is compared with AveragingMode.Version4 and Version5 to choose between the version 4 and version 5 LAVS classes. Any other mode adds no function for that sequence. Elsewhere the same enum is compared with Lavs4 and Lavs5. The library now exposes these values as avS4 and avS5, so both naming schemes break. The name avS is unclear, but it is the one the library offers. I map Version4 to avS4 and Version5 to avS5, keeping the existing fallthrough for other modes. When a sequence's data is a Matrix<short>, a row of it is converted to float values divided by 100 with Apply. That call now needs an explicit second argument, so I pass null. That should keep the plain element-wise conversion, but I still need to check the overload to confirm null means no extra option.

The other helpers need the same kind of adjustment: Generated becomes Explicit, InitialDelta becomes Linear, Write becomes SequentialWrite, and SequenceHasOverload becomes Clipped. I should check that these are real equivalents and not just names that compile. A test should down-sample recordings with avS4 and avS5 averaging and check that each gets the matching LAVS class. It should also confirm that a short-matrix spectrum row comes out divided by 100.